The "Attach New MPN" test on the PN details form saves through the closing-save helper and then checks only the database rows. It does not confirm how many prompts came up while the form closed. A regression that adds or drops a prompt on close would therefore pass unnoticed. The test should also pin down the prompt count for this flow.

Right now the test opens PNDetails for a new part number and fires "Attach New MPN" through SaveOnClosing. Inside the callback it fills in the Mfr Item No and the Manufacturer Name. After that it asserts that the MfrPartNumber row exists and that the PartNumberAssembly quantity is "4". The value SaveOnClosing returns is thrown away. That value is probably the list of prompts or forms it dealt with while closing, so nothing checks how many confirmations the user actually sees.

I'll keep that return value in a List<string> l_Seen and assert it has exactly 2 entries. I'm putting this check after the database asserts, so a failure in the data points at the data first. That 2 is the expected number of save prompts for this nested form flow, most likely one for the new MfrPartNumber and one for the MfrName. I should check that SaveOnClosing really returns List<string> and what each entry means. No other code needs to change.